The test for a gear covering its hint duplicates the full setup of the clock gear test: a fresh install, naming the player, opening the sack, tapping through the new-item panels and opening the clock. That makes the suite slower and means two tests break together. The hint check should sit inside the existing gear-dragging test, at the moment a gear occupies the small place, and the separate test should go.

Right now the clock test drags LargeGear onto SmallPlace, checks its position and turn, then taps it over to LargePlace and checks that the gears spin in opposite directions. A second fact, AGearOnThePlaceHidesItsHintSoTheCoinWaitsUntilItIsFree, repeats the same NewInstall and opening steps only to drag LargeGear to SmallPlace and assert that GearHint is not shown. It then drags the coin to the hint, moves the gear to LargePlace and drags the coin again, but it makes no assertion about the coin, so those steps only prove that the drags don't throw.

I'll move the GearHint assertion into the first test right after the LargeGear-on-SmallPlace checks, where the state matches exactly, and add a short comment saying the hidden hint is what keeps the coin off a taken place. Then I'll delete the second fact together with its own Closes("Clock") call. Since the coin drags asserted nothing, dropping them loses no checked behaviour. If coin placement needs a test later, it should assert where the coin ends up. The merged test still has to end with Closes("Clock").